Running AC_MUTTABLE ("Generate Job Table") on a pending job that has no perimeter does not give the user a clear explanation. A job without a perimeter should be reported as having no intersections, and asking for a job table without the LandCH data model installed, or for a job that is not pending, should each produce its own clear error message. A job's info should also record the missing perimeter as an error and list no properties. Otherwise users cannot tell why no table was produced.

The existing tests in this class cover API controls such as $APICREATEEGRID and the pending or open state of jobs. The job table command, AC_MUTTABLE, needs three preconditions: the LandCH data model must be registered in TB_DATAMODEL, the selected job must be pending, and the job must have a perimeter to intersect with properties. I want each failure to show up in the output as its own message: "Error \"Generate Job Table\": " followed by the specific exception text. The exception texts come from resources, which other files need to provide.

For JobInfo, a job with no perimeter probably does not fail cleanly today. It should report HasErrors, have Errors equal to "No perimeter", and give an empty AllProperties, so callers can check it instead of catching an exception. I would rather JobInfo collect the error than have the command probe for the perimeter on its own, because that keeps one source of truth. The command can then turn a missing perimeter into the "no intersections" message.

For the tests, I register the data model with a direct insert into TB_DATAMODEL. That is simpler than running a real installer in the fixture. Job 3 is the pending job without a perimeter. Jobs 1 and 4 are treated as not valid once the model exists, and job 1 without the model must report the missing data model first. That last case pins down the order of the checks: data model before job validity. Running the command should still return true in every case, since the errors go to the output rather than failing the execution.